PipeNam does not compile because it claims to implement an interface under the ZALNEZA.TELNORIA namespace that is not defined there. It should implement the pipeline element interface under its real namespace, so the pipeline library builds and PipeNam can still be used as a pipeline element.

PipeNam sits in ZALNEZA.TELNORIA.Pipeline. It lists ZALNEZA.TELNORIA.IPipelineElement among its base types, next to ISetting, ISymphoniaFactory and ITracing. The element interface, with ExecPipeline, Initialize and ContinuOnError, is declared in ZALNEZA.TELNORIA.Pipeline. The fully qualified name therefore points to a namespace that does not hold it, and the class does not compile. The fix is to qualify it as ZALNEZA.TELNORIA.Pipeline.IPipelineElement. I keep the fully qualified style the other base types already use rather than adding a using directive.

Other files share this problem, with using directives for namespaces that are probably gone, such as IO, Log, Global, Source and Setting.Plugin. Those are handled in their own files. PipeNam's members are left as they are. I should check that PipeNam implements all three IPipelineElement members with matching signatures, especially ContinuOnError as a get-only property, since the compiler will now enforce them. The main test is that the project builds. A further test should confirm that a PipeNam instance can be stored in PipelineElementInterfaceDictionary and read back as IPipelineElement.